When the buffer allocation in the node manager runs out of room and backs out the last buffer it placed in a segment, the buffer count drops but the memory tally still includes that buffer's memory. Later decisions then see more memory in use than there really is. The rollback should return the memory as well, so the allocation reflects what is actually assigned.

There are three places where the last inserted buffer is removed: the first segment, the second segment, and the generic per-segment loop. Each one decrements its counter (buffersInFirstSegment, buffersInSecondSegment, usedBuffersInSegment) and clears the buffer's BufferNumber parameter to null. None of them touches the memory total (memoryUsed in the first two, usedMemory in the third). So the memory added when the buffer was inserted stays counted after the rollback, and any later comparison against the memory limit starts from an inflated value.

The fix is to subtract CalculateMemoryUsedByFrame for that segment's frame size (segment1Size, segment2Size, segmentSize) right next to the counter decrement. I'm assuming the insertion path adds exactly that amount for each buffer, so I should confirm that it uses the same function and the same size argument. A test should fill a segment until a rollback happens, then check that the reported used memory equals the number of remaining buffers times the per-frame memory for that segment.